In the project tree, a ring set's node reacts to changes in its rings through a handler meant for its binary reports, which probably causes extra or wrong refreshes. Adding, removing, replacing or reordering rings should rebuild the node's children once, and the reports should be handled on their own.

The constructor of RingSetNode subscribes to three things. RingSet_PropertyChanged clears and rebuilds the children when the property name equals My.Resources.UI_Strings.str_Structure_Changed. RingSet_ReportsChanged listens to BinaryReports.CollectionChanged. The third subscription sends RingEntities.CollectionChanged to BinaryReports_CollectionChanged. That handler's name says it is for reports, so every ring edit goes through report-handling code. RingSet.PerformOnCollectionChanged should already raise str_Structure_Changed for every ring add, remove, replace and reorder. I still need to check that it does this for every one of those actions. If it does, the path through PropertyChanged is enough, and the direct subscription is redundant and misleading.

I am dropping that subscription rather than pointing it at a new ring handler, so that one rebuild path stays. I will also rewrite the comment in RingSet_PropertyChanged to say where the property name comes from. I still need to check whether the file removes that handler anywhere, and whether BinaryReports_CollectionChanged has other callers. A test should check that adding, removing and reordering rings each rebuild the children exactly once, and that report changes still reach RingSet_ReportsChanged.